The tray host no longer builds cleanly against the current core and orchestration libraries. Its staging step checks issue severity by a name that is out of date, and it imports namespaces it does not use. Low-importance staging issues should still go to the debug log, and everything else should still appear as a note.

After staging a battle, TrayHost loops over outcome.Issues. Issues with IssueSeverity.Diagnostic go to HostLog.Debug, and all others become "Note:" messages through HostLog.Message. The severity enum probably no longer has a Diagnostic member. The sibling host code that tested Hint is moving to IssueSeverity.Info, so this file should test Info too and both hosts route the same level to the debug log. I keep the routing shape as it is and only change the member compared against. Mapping several old names onto Info would hide the question of which level is meant to be quiet. The file also imports JalleDex.Heraldry, Orchestration.Detection and Orchestration.Paths, which are probably unused or gone, so I drop them.

Other levels still fall through to the note branch, so anything that is not Info is shown to the user. That is worth a check if the enum gained new levels. A test should pin down that an Info issue only reaches the debug log, and that a warning-level issue produces a "Note:" message containing its text. The remaining references to the old severity names elsewhere in the project still need a search.